The main form's source file is cluttered. It imports namespaces nothing uses: drawing, text rendering, printing and registry. It also spells out fully qualified names even though their namespaces are already imported. I want the file tidied so it is easier to read and its real dependencies are obvious. Runtime behaviour must not change.

At the top of the form file, `System.Drawing.Drawing2D`, `System.Drawing.Text`, `System.Drawing.Printing` and `Microsoft.Win32` are imported. In the parts of Form1 I'm touching, nothing seems to use them. I'll check the rest of the file before dropping them, because an unused import only hides the dependencies, but a used one breaks the build. There are also two redundant qualifications. `System.Reflection.Assembly.GetExecutingAssembly()` sits next to a `using System.Reflection` directive, and `System.NullReferenceException` in the catch block sits next to `using System`. Both can use the short names.

I'm leaving everything else alone. The resource lookup with `Single`, the substring of `bookInput.Text`, and the order of the catch blocks all stay as they are, so behaviour doesn't change. One risk is that shortening `Assembly` or `NullReferenceException` makes them resolve to some other type of the same name. With the imports that remain, that looks unlikely. A clean build is the real test, and looking up a valid book and verse plus an invalid one should still show the same message boxes.